The skate game's menu scene builds its buttons: the intro, the player-count choices, PLAY, RELOAD, CREDITS, LEVELS and the menu toggle. Those buttons are meant to send messages such as EndIntro, SetPlayers, FirstLevelLoad and ToggleMenuScene to GUICamera or to their menu scene. Nothing in the project actually clicks them, so the menu cannot be driven. We want each button clickable from the keyboard while it is visible, sending its message (and its argument, like the player count) to the right target. Then the intro can be ended, players chosen and a level started.

Today the static SkateMenu class builds the menu hierarchy with Obj, Element and Group and sets up camera objects. Its header comment says the buttons send their messages to GUICamera or the menu scene when clicked, but also that the script which clicks them is not among src/. So the menu is inert. The only interactive piece I can point to in this code is ShowHideButton on MENUBUTTON, and what it handles still needs a look. There is no way to end the intro, pick a player count or load the first level.

I'll add a small host-side MonoBehaviour that, in Update, checks Input.GetKeyDown for a configured KeyCode. If the element's renderer is enabled, it does target.SendMessage(message, argument). The renderer check lets hidden buttons, on panels that aren't showing, ignore their key. That stands in for "click only while shown". I'm using keyboard and not mouse raycasting because the scene is built in code with elements placed at Vector3.zero or odd coordinates. Hit-testing would mean collider and layout work that adds nothing here. A Button helper in SkateMenu keeps the wiring to one line per button.

Edge cases. The intro needs a renderer for the check to pass, so I give the intro object a SpriteRenderer. Whether the renderer on the other elements is enabled at the right times depends on Element and on the GUI code that toggles them, and I should still check that. SetPlayers receives the count as a string ("1".."4"), which is why the argument is a string. The receiving method has to accept a string parameter, or SendMessage will fail at runtime. I should verify what SetPlayers on the selection object expects. When the argument is null, SendMessage passes null, which is fine for parameterless receivers. Players map to Alpha1..Alpha4 through KeyCode.Alpha0 + i. Escape toggles the menu.

The header comment needs updating to say the keyboard clicks the buttons. A test should pin a few things down: pressing Return with the intro visible sends EndIntro to gui; pressing a key whose element's renderer is disabled sends nothing; pressing 3 sends SetPlayers with "3" to the selection object.